When the order entry form fills in the price from incoming market data, the price stored on the trading object for the order is not formatted to two decimal places. Whatever string the feed supplies is passed through unchanged: "0.0" stays "0.0", and a value like "123.4" or "123.4567" stays as is. The text box may show the raw value, but the order price held for the order should always be a two-decimal string, such as "0.00" or "123.40", so downstream handling and display are consistent. This matters on every path that auto-fills the price.

In the order entry form, several branches handle incoming price data split into pieces (split0, split1, split2). When the price box is not focused and is either empty, holds a zero-like value ("0.00", "0", "0.0"), or _pricechange is set, each branch writes the raw piece into txtPrice.Text. It then calls _orderEntryView.SetkeyValuetradingObject with FieldConst.Order_price, passing String.Format("{0:F2}", …) on the same string, with a fallback of "0.0" when the piece is empty. There are four such places, all built the same way.

The problem is that the "{0:F2}" format specifier only affects numeric types. Here the argument is a string, and string formatting ignores the format string, so String.Format hands back the input unchanged. The intent to produce a fixed two-decimal price is plainly there, but it never takes effect. The trading object ends up holding "0.0" or whatever precision the feed sent.

The smallest fix that matches the existing intent is to turn the chosen string into a number before formatting, by wrapping the conditional expression in Convert.ToDouble so F2 works on a double. I could rework the branches to parse once and reuse the value, or pull the repeated expression into a helper. But the four sites are nearly identical, and I would rather keep each one a minimal, readable edit than restructure this nested handler. I am leaving txtPrice.Text as it is, because the request is about the stored order price and changing what the user sees is a separate decision. The DefaultOrderValue line keys off whether the piece is empty and does not need the number, so it stays the same.

Edge cases matter here. The empty fallback "0.0" parses to zero and formats to "0.00", which is what I want. Convert.ToDouble uses the current culture, so on a machine where the decimal separator is a comma, a feed value like "12.50" could be misparsed or rejected. That already applies wherever else this form parses prices, and it probably deserves a check against how the rest of the form converts numbers. Another risk is a non-empty but non-numeric piece, such as a dash or some stray text. That would now throw a FormatException, whereas before the value was passed through. I should check what the feed can put in that slot before relying on it. If junk is possible, TryParse with a fallback would be safer, but today I expect only numbers or blanks. Values with more than two decimals will be rounded by F2, which is consistent with a two-decimal price field.

No other file needs to change. The four call sites in this handler are the only places making this specific mistake with split pieces. Still, it is worth searching the form for other String.Format("{0:F2}", …) calls that are handed strings, since the same mistake could be sitting elsewhere.

A test should feed each branch a price piece and check the value stored under Order_price. An empty piece should give "0.00", "123.4" should give "123.40", and "1.005"-style inputs should round to two places. It should also confirm that txtPrice.Text still receives the raw piece and that DefaultOrderValue is "1" for empty and "0" otherwise. If practical, the test should run under a comma-decimal culture to expose the parsing concern.